The ISO 8601 date and time helpers format values using whatever culture the server thread runs under. On machines with non-Gregorian calendars or unusual time separators, DVK XML can carry dates and times that are not valid ISO 8601. Output should be identical everywhere, regardless of locale.

GetISO8601Date calls ToString("yyyy-MM-dd") and the time helper calls ToString("HH:mm:ss"), both without a format provider. The current thread culture is used for the calendar and the separators. In .NET the ':' in a custom format is the culture's time separator, so a locale with a different separator changes the time string. A culture whose default calendar is not Gregorian, such as Thai Buddhist, changes the year. These strings go into XML that other systems parse, so the result has to be fixed. I'm passing CultureInfo.InvariantCulture to both calls. That is simpler than escaping the separators as literals, and it also pins the calendar. Null input still returns String.Empty. The combined date-time helper probably needs the same fix, so I'll check it.

A test should set Thread.CurrentCulture to something like th-TH or a culture with an odd time separator. It should then check that the helpers still produce a Gregorian "yyyy-MM-dd" date and a colon-separated 24-hour time, e.g. 14:07:09.